The tests have two gaps. Nothing checks that the tray "Salir" menu item shows the reminder message and ends the application run with the form hidden. Separately, under Mono a test that creates the form leaves a live tray icon behind, and its finalizer fails once X is gone. Both should be covered or fixed.

The existing startup-shortcut test wraps its work in a finally block that disposes the form and deletes the .lnk file. Under Mono, disposing the form apparently does not dispose the components in its Container, so notifyIcon1 stays live. When its finalizer runs later, after the X connection is torn down, it fails. The simplest fix is to fetch notifyIcon1 through the existing Campo reflection helper and dispose it explicitly before form.Dispose(). Changing the form itself to cover a Mono quirk would be heavier.

For the exit path, I want a test that clicks salirToolStripMenuItem1 inside a real message loop. So I queue PerformClick with BeginInvoke and then call Application.Run(form). The run only returns if the click actually ends it. The test should assert that exactly one message was captured, that it starts with "Recuerda que aunque el programa no siga activo", and that the form is no longer visible. I probably still need to check that this test is registered wherever the other tests are run.